Two behaviours in document parsing have no tests guarding them. A list level that is only a dash bullet should stay out of the numbering model, so the items around it still count on as 1., 2. In legislation references, only a whole "and" or "or" should join rule numbers. A word that merely contains "or", such as "for", must not. Please add regression tests for both.

The numbering test already builds abstract numbering definitions with Lvl and items with Item. For the dash case I add a second definition, abstractNumId 4 with numId 4, whose level 0 is a bullet showing an en dash. I place one of its items between two items of the existing decimal list. I expect the engine to find no known pattern type in that level and leave it out of AllNumberingElements. So the keys, in document order, should be exactly "1." and "2.". That also shows the decimal list keeps counting across the bullet item rather than restarting. I still need to confirm that the pattern classification really treats an en dash bullet as unknown and drops such a level. If it doesn't, this test will expose it.

For rule joining, LegislationRulePattern.IsFollowingAfterRule decides whether a word carries on a rule reference. If the connector is matched by substring or by ending instead of by whole word, "for" could be read as "or" and wrongly extend the reference. So I parse "Rule 5 and 6 for costs." through TestDocs and use the Words helper. "6" after "and" must count as following a rule. "costs" after "for" must not. Both checks sit at the end of the existing tests, reusing their local variables, so no new fixtures are needed.